The gameplay scene that this code builds does not match the real game. It creates a separate "EffectsCamera" object with its own Camera and the victory effects manager. This second camera renders alongside the main one, and the effects do not sit on the camera the player actually sees through. The victory effects should live on the main 3D camera, and no extra camera should exist. The player car setup also wires the game controller by hand in places the real scene does not, and several comments describe the scene wrongly (for example, the HUD showing health). The built scene should mirror the real one.

Right now the scene builder makes "MainCamera" with a carCamera script. It then makes a separate "EffectsCamera" node, adds a fresh Camera to it, and puts EpicVictoryEffectsManager there. Later the main camera gets its own Camera, which becomes gpc.main3DCamera. So the scene ends up with two 3D cameras, plus the UI camera. The victory effects manager sits on the one that nothing else points to. If the manager works with the camera on its own object, it is tied to a camera that follows nothing. That camera is also an extra one, drawing over or under the real view depending on its depth.

The fix I want is to drop the EffectsCamera node entirely and add EpicVictoryEffectsManager to cam. I will add it right after the Camera component is created there, so the manager's object already has the Camera that GamePlayController uses as main3DCamera. I considered keeping the separate node and just giving the manager a reference to the main camera. That keeps a spare Camera in the scene for no reason, though, and I do not want to add a field. Whether the manager looks up its camera with GetComponent or through Camera.main still needs a look. Putting it on the main camera works in both cases, since cam is tagged "MainCamera".

On the player cars, the builder currently sets gamePlayController on PoliceAsPlayer, TaxiAsPlayer, and both PlayerCarGeneral instances. I plan to stop doing that and reduce the PlayerCarGeneral setup to a single chained call that sets only the isThisPoliceAsPlayer or isThisTaxiAsPlayer flag. The fields must still exist, or the old lines would not compile. So before I remove the assignments, I need to check that these scripts fill the reference themselves, probably in Awake or Start. Otherwise they would hit a null reference the first time they touch the controller. TaxiAsOpponent and the rest of the wiring are left as they are.

Some comments also need to describe the scene correctly. The HUD comment should list the opponent's gap instead of health. The "Road" node should carry a note that LevelMovement moves it back past the player and carries the traffic, because the level prefab is blank. The world comment should talk about the traffic pool on the road. None of this changes behaviour.

A test should build the scene and check the following. Exactly one Camera exists besides the UICamera. That camera is gpc.main3DCamera, and it carries both carCamera and EpicVictoryEffectsManager. No object named "EffectsCamera" exists. After Start, the gamePlayController reference on each player car script is non-null, which confirms they resolve it without the builder's help.